The print layout code names its numbers after edges they do not describe. On the report's font and print-area object, `Right` actually holds the left margin, `Bottom` the top margin, `Left` the print width and `Top` the print height. Merge ranges and image blocks likewise call their row and column bounds left, top, right and bottom. Anyone reading the grid drawing or the tests has to decode this first. I want every one of these values named for what it really holds, with printing and preview output left exactly as they are today.

Today the image-placement test in this file passes `info.Bottom` as the vertical origin to `GetRowStart` and `GetRowEnd`, and `info.Right` as the horizontal origin to `GetColumnStart` and `GetColumnEnd`. The report code works the same way. It centres the title with `info.Right + info.Left / 2` and places the page number at `(info.Top + info.Bottom) + info.Font.Height`. The landscape test asserts `upright.Top > upright.Left`, which only makes sense if `Top` is the height and `Left` the width. The numbers are right; only the names are wrong.

I could swap the stored values so the old names become true, but every call site would still read oddly and would have to be changed anyway. Renaming is clearer. The print object gets `Left` and `Top` as the origin and `Width` and `Height` as the extent. `MergeRange` and `ImageBlock` get `Row1`, `Col1`, `Row2` and `Col2`, with constructor parameters in the same order as before. The values stay the same, so no drawing arithmetic changes. This only works if every use moves together: a leftover reference to an old name would silently read an offset where a width belongs. So I need to check each remaining caller of these properties in the drawing and merge code, including `DrawGridLines`, the blank fill on the last page and the title and page-number placement.

For tests, the image test should keep its aspect-ratio and containment assertions unchanged, now passing `info.Top` and `info.Left` as origins. It should pass exactly as before, which shows that only names moved. The landscape test should state directly that height exceeds width upright, that width and height swap when turned, and that the left origin stays put.